The game scripts carry leftover noise that makes them harder to read and maintain. In GameProcess, many method declarations carry a trailing "// changed to virtual function" comment that describes history rather than behaviour. Several other MonoBehaviour classes (CardDeck, BonusScript, DevScreenScript, Card) each end with an empty public virtual Main method that does nothing and is never needed. These should be tidied away so the classes show only meaningful members. Gameplay, scoring, bonus, menu and combat behaviour must stay exactly as it is.

In GameProcess, UpdateScore, ResetBonus, GiveBonus, UpdateBonus, MenuButton1, MenuButton2, PlayerHitsMonster, PlayerGetsHit and ProcessCombat are all declared public virtual. Each one also ends its declaration line with "// changed to virtual function". The comment tells a reader nothing the keyword does not already say, and it reads like a change log stuck in the source. I'm taking the comment off each of these declarations. Signatures, access and the virtual modifier stay exactly as they are, so any subclass that overrides these methods keeps compiling and dispatching as before. I'm not turning them back into non-virtual methods, because that could break overrides I haven't checked.

The same cleanup covers the empty public virtual Main() at the end of CardDeck, BonusScript, DevScreenScript and Card. Unity does not call a method named Main on a MonoBehaviour, and the bodies are empty anyway, so dropping them changes nothing at runtime. Before I remove them, I need to search the project for two things. First, any explicit call to Main on these types. Second, any subclass that declares "override Main". Either one would stop compiling once the base method is gone. A SendMessage or reflection call by that name would also be worth a quick look. If any of these turn up, I'll handle that reference along with the removal.

Nothing else should need to change. There is no logic to test, so the check is that the project compiles cleanly. After that, a quick play-through should confirm that scoring, the bonus countdown, both menu buttons, and hit and combat handling still behave the same.